The tray definitions file is not reliably read for the sampler the user picked. Choosing the 3360 sampler, for example, does not load oi3360, so tray cup positions are wrong or missing. Whichever name a part of the program uses for a sampler, the matching tray file should load.

The SamplerTypes enum has several independent members for what is really one instrument. Sampler3360, AUTOSAMPLER_CETAC3300SX, SamplerTypeFourTry and Standard_4_Tray are all distinct values, and the other samplers have the same problem. The settings form stores Sampler3360, but the switch that picks strTrayFile here matches AUTOSAMPLER_CETAC3300SX. So the oi3360 case never fires and the 3360 sampler falls to the default branch. Sampler3090, Sampler3180 and Sampler3360Plus are matched here by name, but elsewhere other names for the same instruments are compared, so the same gap probably exists in other places.

Adding extra case labels to every switch would chase the problem rather than fix it. Instead I make the alternative names aliases of the four base members, so every name for a sampler carries the same value. That has a consequence: a switch can no longer list two names for the same sampler without a duplicate-label compile error. So each switch, including this one, names each sampler exactly once, and here I use the CETAC names throughout. Settings stored as raw numbers may shift meaning and probably need a look. A test should set Sampler3360, write oi3360.ini with a cup at position 312, and check that its X position comes back as 120.